When the player confirms the defending generals for a battle, the five defence slots get the chosen generals' indices, but nothing else is set up. The units do not take their general's men, and an empty slot can still appear on the field. Each defending unit should field its general's troops, and empty slots should stay off the battlefield.

Right now the loop over slots 5 to 9 copies each nNGUIGeneralsIndex entry minus one into csData.nGeneralsIndex. That is all it does. A slot left empty therefore ends up at index -1, and its nAlive flag is never cleared. nGeneralsTileMen also keeps whatever count it held before, so the defending units probably enter battle with stale troop numbers. The fix belongs in the same loop, because the index is known there. If the index is above -1, I set nGeneralsTileMen[i] to nMen of that general. Otherwise I set nAlive[i] to 0 so the slot is treated as absent. The index must be checked before it is used to read nMen, or an empty slot would read position -1.

I want a test that runs a defence with one slot left empty, probably slot 7. It should assert that nAlive[7] is 0 and that nGeneralsTileMen[5] equals nMen[nGeneralsIndex[5]]. It should then let the battle finish with auto play, which checks that the empty slot does not break the fight.